Clicking Remove in the server settings with no server selected causes an exception instead of doing nothing. Removing with no selection should be a quiet no-op that leaves both the displayed server list and the stored configuration list untouched.

Today HandleRemove sets RemoveServer to true and then builds a second view over the source list, moves it to AvailableConfigs.CurrentItem, reads the Id of that item, and removes the same CurrentPosition from both AvailableServerSettings and m_databaseConfigService.AvailableConfigs so they stay aligned. When nothing is selected, CurrentItem is null, so the second view has no current item. The existing comment says RemoveAt throws on a position of -1, but reading Id through the null cast probably fails even earlier. Either way the command fails with an exception, after RemoveServer has already been flipped to true.

I'll return at the top when AvailableConfigs.CurrentItem is null, before RemoveServer is touched, so the flag stays as it was. Guarding at the source is simpler than checking for -1 after the view work, and it covers both failure points. The comment about -1 no longer describes reachable behaviour, so I'll trim it. A test should invoke remove with no selection and check that no exception is thrown, both lists keep their counts, and RemoveServer is unchanged.